The internal class that holds per-node and per-edge bookkeeping for one planar embedding of a layout graph is called `tggX`. The name says nothing about what the class does. Anyone reading the routers, restorers and decomposers that take it as a parameter can't tell what kind of object they are handed without opening the class.

The class should get a descriptive name that reflects its role, and every place that refers to it should be updated to match. Layout behaviour must not change at all; this is purely about making the code readable.

Today `tggX` is a sealed internal class. It keeps a reference to the `LayoutGraph` and to a `PlanarizationInfo` embedding, and owns two data maps that hold lazily created `NodeData` and `EdgeData` records. It also holds a `NextEdgeProvider` that walks clusters and a `pgdW` hierarchy. Its doc comment already describes it well: bookkeeping for one planar embedding, which must be set before reverse edges or clusters are read. The name is the only thing that hides this, and it leaks into every collaborator's signature.

I'll rename it `PlanarEmbeddingData`, which says what the summary says. I considered two alternatives. A `using` alias in each consumer would leave the real type name opaque wherever it isn't aliased. Adding explanatory comments at each call site would only repeat the class doc. A plain rename is the smallest change that fixes readability everywhere at once.

Inside the class, the nested types are qualified with the outer name throughout: `tggX.NodeData`, `tggX.EdgeData`, `tggX.NextEdgeProvider` and `tggX.EdgeOrderComparer`. These qualifications appear in several places:
- the field types of `nodeDataMap` and `edgeDataMap`
- the generic arguments to `CreateNodeDataMap`, `CreateEdgeDataMap` and `DisposeDataMap`
- the return types and locals of `GetEdgeData`, `CreateEdgeData` and `GetNodeData`
- the `owner` field and constructor parameter of `NextEdgeProvider`
- the comparer construction in `SortOutEdges`

All of them have to follow the rename, along with the constructor name itself. I'll keep the qualified style rather than dropping to bare nested names, so the edit stays mechanical.

The constructor ordering must stay exactly as it is. `nextEdgeProvider` is created before `graph`, `hierarchy` and the maps are assigned. The existing comment explains why that is fine: the provider only holds a reference and reads the fields later. The lazy-creation behaviour of `GetNodeData` is also untouched. It still starts in state `FggW.Tgg2` with empty child and non-child lists.

Outside this file, every consumer that stores or receives the class needs its type updated:
- `GroupNodeRingReplacer`
- `EdgePathRestorer`, including its static `k2zw`
- `ConnectorEdgeDecomposer` and its `UgXM`
- `OgWK`, with its field, constructor, `ogWh` and `igWp`
- `Gg7f`, with its constructor, `pg7I` and `vg7Z`
- the static helpers `Ig2Z`, `Fg2s`, `gg26` and `kg2B`
- the label-handling `Pg2U` and `xg2n`

I'll leave their parameter names (`grid`, `graph`, `g`, `parent`, `leveledGraph`) as they are, to keep this change scoped to the type name. Cleaning those up would be a separate, noisier change. Other files probably reference the type too, and the compiler will flag any I miss. Anything that refers to the type by string, such as reflection, serialization or logging, won't be caught that way and still needs a look.

Since this is a rename with no logic change, the compiler is the first check: the build must succeed with no remaining `tggX` references. Beyond that, the existing orthogonal-layout tests should produce identical output before and after the rename. That pins down that no constructor ordering, data-map lifetime or comparer behaviour shifted. If there is a test that exercises `DisposeDataMaps` after a layout run, it is worth rerunning to confirm the maps are still disposed under their new generic arguments.